When a remote command is rejected, the S2F42 reply our encoder builds cannot be decoded back: the decoder fails or gets the wrong count of parameter errors. A round trip of a rejected-command reply should come back with the same ack, error count, parameter name and per-parameter ack that were sent.

The S2F42 encoder loops over rsp_info.err_count and writes each error's cp_name as an <A> item, plus the item after it, straight into the outer list. Nothing wraps each pair. DecodeS2F42 reads each entry as a two-item list of name and ack, so the encoded layout and the decoded layout disagree. On the decode side, the code calls D_GetITEM_LX with the existing rsp_info.err_count, which probably expects a caller-supplied length rather than reading it from the message. A freshly made TRCMD_ERR_INFO has no count yet, so the error count is never set from the wire.

I'll make the encoder emit <L>[2] before each name/ack pair, stopping on a negative return like the other puts. In the decoder I'll use D_GetITEM_L to read the list length and assign it to rsp_info.err_count. This keeps the wire format as the decoder already expects it, instead of flattening the decoder. A test should encode TRCMD_ERR_INFO(3) with one error, "PPID" with ack 2, decode it into an empty object, and check that hc_ack is 3, err_count is 1, cp_name is "PPID" and cp_ack is 2.